A comment in the ingredient-handling coroutine of the Spigtti_HAndi script is in the wrong branch. It says capsicum's branch does not unlock the masala and that a group shift "below" exposes the next ingredients, but it sits beside code that simply enables the bol_capsium collider and shows the hand. It should sit where that shift actually happens, so readers are not misled.

Right now the note about capsicum's branch not unlocking the masala sits in the branch that rotates the object, moves it to x -2.96, y -0.05, then enables the BoxCollider on bol_capsium and activates hand1. Nothing below it in that branch moves a shared or special group, so "the shift below" points at nothing. The branch that does match the note is a later one. It moves the object to x -3.33, y -0.76, waits two seconds, then slides common_spegti off to x -4 so the spaghetti-specific ingredients can come in. That branch already has a comment about the slide.

The fix is to move the two-line note into that later branch, just after the two-second wait and before the existing slide comment. The two then read as one explanation of why no masala is unlocked there. I am not rewording the note or changing any code. Timings, positions, collider enabling and the iTween calls all stay the same, so there is nothing new for a test to check.